The text-layout code in UnityFont, like several UI scripts, is full of casts that do nothing: values cast to float when the expression is already float. They clutter the arithmetic and trigger redundant-cast warnings. I want them gone without changing behaviour. Line spacing, alignment offsets and space advance must still come out as fractional font-size units, as the comments describe.

In CalculatePrintedSize and the print/alignment code, sizeMod, the per-line step subtracted from pos, the lineWidth normalisation and the space advance all cast operands to float before dividing by fontSize. These casts only add anything if every operand is an integer. I believe the types here already force float division, probably because fontSize (or the value it is combined with) is a float. That is what makes the casts redundant. I check those declarations before removing anything. If size, lineSpace and fontSize were all ints, dropping the cast would switch to integer division. The comment's example of 34 / 32 = 1.0625 would then become 1, and the right/centre offsets would truncate. That is the one real risk in a change that otherwise only changes how the code reads.

I remove the casts rather than adding suppressions, because the other scripts being cleaned up, such as GachaUI, MyRobotUI and ButtonAim, get the same treatment. A quick test should pin the numbers the comments give. With fontSize 32 and lineSpace 2, the line step is 1.0625. With lineWidth 320 and x 6, the shift is 4 for right alignment and 2 for centre. A space advance should stay fractional.